The reflection cache stores a signature hash for each package so that a later run can tell whether the cached data is still valid. Right now that hash comes from string.GetHashCode, and its value can differ between processes. Saved entries may then never match on the next run, and the cache is useless. The hash should stay the same from run to run for the same signature text. Separately, the Python 2 checks should use the renamed version enum.

The signature builder appends the search-path details into a StringBuilder, and an empty list becomes "~". It then returns signature.ToString().GetHashCode(). On modern .NET, string hashing is randomized per process, so the same text can give a different int on each run. The value is persisted in the reflection cache's metadata, which holds a HashCode that is probably compared on load. Because of that, a per-process hash can make saved data look stale on every run. I want a deterministic hash over the characters instead. FNV-1a, 32-bit, over each char is small and needs no dependencies. I will compute it in an unchecked uint and cast it to int, because the multiply is meant to overflow. Hashing chars rather than UTF-8 bytes is fine, since only equality across runs matters. I will make the helper public static so that other cache code and tests can reuse it. Existing caches written with the old hash will simply miss once and then be rebuilt.

The version enum has been renamed to PythonVersion, with member Version2, so the two Python 2 same-folder and sub-folder checks need to use it. A test should pin the hash of a fixed string to a known constant, and should check that identical signatures hash equally while "" and "~" differ.